When the chart's y-axis or its line key paints, it disposes the Graphics object it was handed. A parent or any other caller that paints these parts into its own Graphics is then left with a dead object. Painting should leave the caller's Graphics usable.

The paint handlers for the y-axis and the key draw into a back buffer. At the end they dispose their own format, brushes, back buffer and buffer Graphics, and also call Dispose on e.Graphics. That Graphics belongs to whoever raised the paint event. Under a normal WM_PAINT it may go unnoticed. When a parent paints a child through InvokePaint with its own Graphics, for example one made from a bitmap, the next draw call on it fails. The fix is to stop disposing e.Graphics in both handlers and keep every disposal of objects the handlers create themselves. Other paint handlers in the library probably need a look for the same pattern.

The test should paint each part into one Graphics that the test owns, then draw on it. I need a small ChartControl subclass because InvokePaint is protected. I plot one line first so the key has content to draw. I find the y-axis by the name m_yAxis, and the key as the first child of panel10.